The stock list page in the inventory views does not build. Its class is declared across several partial files, and more than one of them carries the same XAML compilation attribute and its own constructor that calls InitializeComponent. Its borderless distributor entry also names a border-removal effect that is ambiguous between two namespaces. The page should compile again and keep its code-built layout and look.

This part of ProductStockListPage builds the whole page in code, but it still carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that only calls InitializeComponent. Another partial declaration of the same class carries the same attribute and its own identical constructor. Two parameterless constructors in one class will not compile, and the attribute is probably not allowed twice. I will drop both from this part. I will not move the constructor here, because the code-built version belongs in whichever part owns the page construction. That part still needs a look to confirm exactly one constructor and one InitializeComponent remain, since the other part is losing its constructor as well. The shop activity and add-customer pages are getting the same cleanup.

The distributor entry does Effects.Add(new RemoveBorderEffect()). This file has a using for Xamarin.CommunityToolkit.Effects, and the name is probably also defined in LanvoBex.Mobile.Core.Effects, so the reference is ambiguous. I will qualify it fully with the project's type rather than remove the toolkit using, because other code in the file may rely on that namespace. A test should confirm the page can be created and that the entry's effect is the project's RemoveBorderEffect.